The key-sorted observable collection only keeps its order when items arrive one at a time. Items added in bulk with AddRange, or through AddWithoutNotify, are appended at the end, so the list ends up out of order and any bound view shows them unsorted. Every way of adding should put each item in its sorted place, after any existing items with an equal key. Bulk adding should still raise a single reset notification, and the plain collection should keep appending at the end.

Today the sorted subclass overrides InsertItem. It walks the list with the default comparer of the key type, moving past items whose key is not greater, and inserts at that position. That covers Add and Insert, which go through InsertItem. The base collection's AddRange and AddWithoutNotify, however, call this.Items.Add directly on the inner list. They do this on purpose, to avoid a CollectionChanged event per item and raise one reset at the end. The catch is that they never reach the sorted override. Routing them through InsertItem would fix the order but would bring back the per-item events. So I want a protected virtual hook that only answers "where does this item go". The base version returns Count, so it still appends. The sorted subclass overrides it with the existing position search. Its InsertItem then ignores the index it is given and uses the hook too, which means an explicit Insert at any index still lands in sorted order.

AddRange loops over a ToList snapshot. Each Items.Insert updates the list right away, so the next item's position is computed against the items already placed, and equal keys keep their arrival order. Tests should check that AddRange with unsorted input produces a sorted list, that equal keys stay in insertion order, that AddRange raises exactly one reset, that AddWithoutNotify places items in sorted order, that Insert(0, x) still sorts, and that the base collection keeps appending. Callers that relied on AddRange appending to a sorted collection probably need a look.